The test steps for signing in with a saved password into a given data folder are spelled out by hand in more than one test file, and one of those files keeps its own private helper for them. These copies should be unified so that every test signs in the same way.

Today the notification test starts the app on a fresh data folder and types the login into field 3 and the password into field 4. It taps 6 to save the password and then taps 5 to sign in. Another test file has its own static SignIn(folder, save) that does the same steps. The shared AppFixture.SignIn only takes a login and a password and always starts with a default Start(). So neither caller can use it, because both need a specific data folder and the save-password tap.

I will extend AppFixture.SignIn with an optional dataFolder, passed to Start, and a savePassword flag that adds the tap on 6. Both default so that existing callers keep the old behaviour. Using named arguments makes the intent clear at each call site. After that, the private helper can be deleted and the inline sequence replaced. The notification test then only needs its own restart through Start(folder, true). The tests keep their assertions, so they still check that the saved sign-in survives a restart.